The headless startup path still uses object-initializer blocks and `??` chains, which the tooling we run this code through probably does not accept. Rewrite them as plain statements so the code builds there, without changing server, avatar-URL or reader-thread behavior.

In `Main`, the server comes from a single expression: the first argument if there is one, otherwise `GAME_SERVER`, otherwise `BootScene.DefaultServer`. The tap reader thread is created and started with an object initializer that sets `IsBackground`. `BootScene` uses the same constructs for its `ServerData` entry, the avatar base URL, the custom views and the slot associations. Collection initializers, array literals and lambdas are probably fine, so I only replace object initializers and `??`. I keep the same order of precedence with explicit null checks. An empty `GAME_SERVER` is still not null, so it passes through as before.

For the thread, I set `IsBackground` before `Start`, so it still cannot keep the process alive after `EngineHost.Run` returns. In `BootScene`, a small `Slot` helper keeps the five associations readable. A test should check that a command-line argument beats the environment variable, that the environment variable beats the default, and that the default is used when neither is given. It should also check that the avatar URL falls back to the port plus one.